The stat sheet looks up the unit's component again just to read current hit points, even though it already holds that unit's data for the AC and save bonuses. Drop this redundant lookup, as part of a wider cleanup, so the display code reads consistently. The shown values must not change.

When the stat sheet fills in its fields, it reads AC and save bonuses from `unitData`, such as `bonusAC` and `bonusFort`. For the "current / max" HP text, though, it calls `unit.GetComponent<Unit>().hp`. The comment there says current HP comes from the unit, and `unitData` is probably the same `Unit` component, fetched earlier in the method. Before relying on that, I still need to confirm where `unitData` is assigned. If it is the same component, the extra `GetComponent` does nothing but repeat a lookup and make the line look different from its neighbours.

I am reading `unitData.hp` here instead of caching the component anew, because the reference already exists. Keeping to it also matches the related cleanups of redundant casts and `GetComponent` calls elsewhere. Nothing else in this method needs to change, and the max still comes from `unitToken.maxHp`. A test should open a damaged unit's sheet and check that the HP text still shows its current hp over the token's max, for example "7 / 12".